ActButton no longer compiles against the current core domain and tooltip APIs. The act key is now exposed as `Code` rather than `ActCode`, and `TooltipInfo` now expects a second argument. The act button and its title tooltip should build and behave as before.

Right now `Init` looks up the act model in `GameDataManager.Instance.Acts` with `act.ActCode`. It then builds a single `TooltipInfo` from the translated `TitleTranslation`. The domain `Act` has moved to a `Code` member, and the `TooltipInfo` constructor has grown a second parameter, so both calls break. The same rename shows up in the select menu's act transition code, which reads `currentAct.Code` for the model lookup. Status prefab `Init` calls elsewhere also gain an extra argument, so this reads as a coordinated API update.

The fix is mechanical. I index by `act.Code` and pass `null` as the second `TooltipInfo` argument. I'm assuming `null` means "no extra content", since the button only needs a title. What `TooltipInfo` does with a null second value still needs a look, to confirm it is handled without error. Registering with `TooltipsWindowController` stays the same. A test should check that an act resolves to the right model through `Code`, and that the tooltip shows just the translated title.